The camera bounds struct names its two lower corners `buttonLeft` and `buttonRight`, a misspelling of "bottom". The wrong names spread to every caller. That includes the controller's edge-midpoint helpers and the camera tests, so anyone reading or writing code against the bounds meets a confusing API. The lower corners should be called bottom-left and bottom-right everywhere they are declared, computed, drawn, documented or used. Behaviour must not change: the same corners, the same center, the same axes and the same gizmo outline as today, only under correct and readable names.

Today `CameraBounds3D` holds `topLeft`, `topRight`, `buttonLeft` and `buttonRight`. `GetBounds` fills them by intersecting rays through the four viewport corners with the plane. The lower pair uses viewport y of 0. `center` is the midpoint of `topRight` and `buttonLeft`. `up` comes from `topLeft` minus `buttonLeft`, and the gizmo outline walks all four corners. The math is correct. Only the names are wrong, and the misspelling also shows up in the comment explaining the diagonal midpoint.

I'm doing a straight rename to `bottomLeft` and `bottomRight`. I'm not adding alias properties or keeping the old fields as obsolete forwarders. These are plain public fields on a small struct, so aliases would just keep the wrong names alive. The compiler will find every remaining use, so a clean rename is cheap. The downside is that any caller I miss fails to build. That is better than failing silently. Serialized data that refers to these field names by string could lose values, and I should check for that. Since the struct is recomputed in `GetBounds`, it probably doesn't matter.

Outside this file, `CameraController` builds `leftMid`, `rightMid` and `midBot` from the lower corners, and the camera tests iterate over all four corners. Those need the new names. Further files may also touch the fields, so I'll search the project for "button" to catch stragglers, including in comments. In `FindIntersection`, while I'm in the file, I'll return the computed point directly instead of going through a temporary named `result`. It is the same value, and I'm not changing how it handles the no-intersection case.

For tests, the existing camera test already checks that every corner lies on the plane within a tolerance of 1e-3. It also checks that `topLeft.y` exceeds `bottomLeft.y` and `topRight.x` exceeds `topLeft.x`. Once it uses the new names, passing that test shows the rename kept the geometry intact. A test on the controller's midpoint properties would also be worth having, confirming that `midBot` still lands between the two lower corners.